On the quote card, choosing open-price or close-price trade actions from the context menu sends the wrong side to the host. When I right-click the sell half and pick an order, the host receives the value it reads as a buy, and the reverse for the buy half. Orders from these menu items should reach the host with the side the user actually clicked.

The field buySell uses true for the sell side: left halves, the sell and low labels, and the sell button set it true, while the buy side sets false. The context menu items take whatever value the last right-button press left. The handlers for OpenPrice_S, ClosePrice_S and OpenPrice_L pass that field straight into TradeRefreashed, whose buySell parameter reads true as buy. So every menu-driven order arrives with the side inverted. I could flip the field's meaning across the whole control, but many label and button handlers set it and anything else that reads it would have to change too. Negating it only at these calls keeps the change small, and I'll note the negation in the field's doc comment so the two conventions aren't mixed up again.

The comment about the missing null check stays true. A subscriber-less call still throws, and the catch drops it. I should look for any other TradeRefreashed calls that pass buySell unchanged. A test should right-click each half, invoke each menu item, and assert that the subscriber gets true after the buy half and false after the sell half.